When a Fiori launchpad opens an application in a sub-connection, that sub-connection does not report the client, user or language from its launchpad landscape entry. Only classic NWBC entries supply these values, so the logon and the system info for such apps start without them. Also, once a server ping has succeeded, choosing among several server pings is meant to stop waiting after about a second, but it does not. And the status that the base class sets while the connection is being built gets lost. Launchpad sub-connections should load their system info with the right identity, and connection setup should behave predictably.

Today the `Client`, `Language` and `User` getters fall back to the landscape service only when it is a `LandscapeServiceNwbc`. A launchpad's sub-connection carries a `LandscapeServiceFiori`, so all three come back null unless an explicit client or loaded system info covers them. I want to read these through `LandscapeService?.Client`, `?.Language` and `?.User` directly. That needs the common landscape service type to expose those members. I still have to confirm it does, or add them there, so that the Fiori entry can supply its own values. The sibling connection class has the same NWBC-only cast in its `User` getter, and I'll change it the same way.

The constructor also has an ordering problem. `_status` is set to `ConnectionStatus.Default(ConnectionState.Unset)` in the constructor body. That body runs after the base constructor, and the base constructor already sets `Status`. So whatever the base stored is either lost when the body overwrites it, or written through a setter while `_status` is still null. If I move the default into the field initializer, it runs before the base constructor. The base's assignment then sticks and is not reset afterwards. The same constructor builds a local `url` with sap-client, sap-user and sap-language parameters "before requesting system info", but nothing uses it: `TryToGetSystemInfo()` takes no argument. All it does is run the `Url`, `Client`, `User` and `Language` getters during construction. I'll drop it rather than try to wire it in.

The ping loop has two bugs in its condition. It uses `TimeSpan.Milliseconds`, which is only the milliseconds part of the span, 0 to 999. So `> 1000` never holds, and the one-second cutoff can never fire. The timeout clause is also joined to the main condition with `||`. That means, in principle, it would keep the loop going after the pings are used up, when it should end the loop. The intent, which the updated comment will state, is this: keep waiting while no priority-1 ping has succeeded and pings remain, but stop once some ping has succeeded and more than a second has passed. So the loop should run on the negation of "done" `&&` the negation of "timed out", using `TotalMilliseconds`. If no ping has succeeded yet, the timeout does not apply, and the loop only ends on a priority-1 success or empty pings.

Alongside this, `UseSecureLoginClient` is currently hidden rather than overridden between the base class and a derived connection class. Calls through the base type therefore see the wrong value. It becomes `virtual` in the base and `override` in the derived class.

For tests, the example harness should log on to a `FioriConnection` and raise FLP-ready with an intent, as if the host had been started with it. It should then wait for the sub-connection to appear and for `ExecuteAfterSystemInfoIsLoaded` to fire, which proves the sub-connection loads its system info. A unit test should pin down three things. First, a sub-connection with a Fiori landscape entry reports that entry's client, user and language. Second, the status set during base construction survives. Third, ping selection returns shortly after a second once a lower-priority ping has succeeded, instead of waiting for every slower ping.